The interop wrapper classes for the IFC4 entities declare file-local aliases that make them hard to read and fragile to build. One alias reuses the name `nint` for System.IntPtr, which hides the language's own native-integer keyword. Another gives VariantArg the unclear name `vatol`. Anyone reading a signature has to look up what these names mean, and newer compilers may flag or reinterpret them. The wrappers should spell these types by their real names everywhere, with no change to any exported signature or to how the native host calls them.

Each of these wrapper files opens with two aliases. `vatol` stands for Aspose.WrpGen.Interop.VariantArg, and `nint` stands for System.IntPtr. Every entry point is then written in terms of them. The property getters such as get_Axis1, get_Axis2, get_LocalOrigin and get_Scale take and return `nint`. The setters take two `nint` handles. The catch blocks in the getters return `default(nint)`. The type-translation helpers btp_CastTo, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj take either a `vatol*` or an `nint`. What the code does is fine. The problem is the names.

`nint` is a contextual keyword for the native-sized integer. A using alias with that exact name shadows the keyword inside the file, so a reader has to know this file means IntPtr by it and not the built-in type. These are close but historically not the same thing to the language. Lowercase alias names like `nint` and `vatol` are also the kind that newer compilers probably warn about, because they could collide with future keywords. On top of that, `vatol` tells the reader nothing. Renaming both aliases to real type names removes the ambiguity at no cost.

For `nint`, I will drop the alias entirely and write IntPtr. These files already use Exception unqualified, so System is already in scope, probably through a global or implicit using. IntPtr will therefore resolve without a new using directive. I still want to confirm that in the project settings rather than assume it. I considered keeping the alias under another name, but IntPtr is the type the host marshals through, and naming it directly is clearest. For VariantArg I will keep a using alias, since the type lives in Aspose.WrpGen.Interop and the alias saves qualifying it. The alias will simply carry the type's own name, so `VariantArg*` reads as what it is.

Nothing observable should move. The alias resolved to System.IntPtr, and the replacement is System.IntPtr, so every parameter, return type and `default(...)` value is the same type as before. The pointer parameter to btp_CastTo still points at the same struct. The native side binds by entry-point name and by the signature's memory layout. Both are unchanged, so the host should see identical functions. The try/catch structure and the reporting through ExchangeHost.ReportException stay as they are. This is a spelling change only.

The same two aliases appear in many sibling wrapper classes in this namespace, for example the ones for IfcChiller4, IfcChimneyType4 and IfcChillerType4. Those need the identical edit: ctor wrappers, get_PredefinedType and set_PredefinedType, and all the btp_ helpers. If one file keeps the old `nint` alias, the build will still work, but the inconsistency is the thing I am trying to remove. So I will sweep every file that declares either alias and check afterwards that none remain.

To verify, the project must build cleanly, with no new warnings from these files. A reflection check over the wrapper classes should show that every public static method's parameter and return types are unchanged, with IntPtr wherever a handle was and VariantArg* for the cast helper. An end-to-end call from the host should still work. Getting and setting one axis property on a Cartesian transformation operator, plus a cast through btp_CastAs, would show that the entry points still bind and behave as before.